When this program handles a transfer-of-ownership (traslado de dominio) record, it calls the tax calculation, but the record's tax amount is not updated with the result. Whatever amount the record already had stays in place and may even feed back into the calculation. The record should always carry the tax freshly computed from its current data, so that later steps use the correct figure.

Right now the program builds the observation text and then calls rcalculaimpuestotrasladodominio with A1400STras, A42CveFteM, A4236STras and the record's current A1402STras, taking the result into GXt_decimal10. Nothing right after the call assigns that result back to A1402STras, so the stored tax keeps its old value. The old value also goes in as the fourth argument, so the outcome may depend on a stale amount. I still need to check how the procedure uses that fourth parameter. If it is a preset or override amount, a leftover value would change or block the recalculation. I also need to check whether later code reads GXt_decimal10 directly, which it probably does not.

I'll pass 0 as the fourth argument so the calculation starts only from the record's real inputs, and then copy GXt_decimal10 into A1402STras. That is better than keeping A1402STras as the input and only adding the assignment, because that would still let the old amount affect the new one. Any code further down that reads A1402STras will now see the recalculated tax. A test should start from a record whose A1402STras holds an out-of-date value and confirm that afterwards it equals what the procedure computes from A1400STras, A42CveFteM and A4236STras. It should also cover a record whose starting amount is zero.